The class that records where a shot hit a target is named axu, and its fields are sjj, sjk, sjl and sjm. Code that reads it, such as the turret targeting engine, cannot be followed. The type and its fields should have names that say what they hold.

Right now axu is a plain immutable holder. Its comment already says what it records: the target's kind, the hit point, the surface normal, the rigidbody and the grid. Its constructor parameters are already named targetType, hitPoint, hitNormal, rigidbody and grid. Only the class name and four of the five fields are meaningless, so grid is the only field a reader can understand. I'll rename the class TargetHit and give each field the name of its constructor parameter. Because the names now clash, the assignments need this. in front. The fields stay public readonly and their order does not change.

This is a rename only, so behaviour must not change. I also need to update every user. TurretTargetingEngine stores these objects in hitInfoByTarget and reads sjm, sjj, sjk and sjl when it builds the damage data. Those reads have to become the new names. I'll rename the neighbouring auh, rra, vdr and xjq types and methods at the same time. The existing engine test that checks the data sent to the server should still pass with no change other than renaming its auh.